The part-B test for the basic editor handlers is meant to cover the rotate and undo/redo handlers, but today it also drives the move handler. Undo and redo are checked only against a move, and the rotation runs last, so nothing confirms that a turn can be undone or redone. The test should place an instance at a known point and turn it about its connection point. It should then undo and redo that turn, checking that the instance's position never changes and that its orientation goes back to the original on undo and returns to the turned state on redo.

The current test places a fan instance with an `ISpaceGraphicModel` and an `ISpaceConnectionPoint` in an `AddingProduct` transaction, leaving it at the default transformation. It then sends a `MoveSpaceObjectCommand` to a target position, undoes and redoes that move, and finally sends a `RotateAroundConnectionPointCommand` about the target. So the undo/redo handlers are only checked against a move, and the rotation's undo path is never checked. The test also depends on the Moving event types, which its own summary still lists but which lie outside what this part is meant to cover.

To drop the move, I still need the instance to sit away from the origin, so that the rotation centre is a real point and not just zero. I'll place it there when it is created: inside the same placing transaction I take the predefined `ISpaceGraphicModel` family. Through its `EditableFacade` I set `Transformation` to a `TransformationMatrix` built from the point and the unit axes. This keeps the setup on the repository side, with no command, so the only commands the test sends are the rotate, the undo and the redo. I could have kept the move as a setup step, but then the single undo would still have a move in the history next to it, and the test would keep depending on the move handler.

The order becomes rotate, read `turned`, undo, read `undone`, redo, read `redone`. Because the rotation is about the very point the instance sits at, its translation should stay at that point in all three states. That gives a simple check of the three translations against the point, and it would catch a rotation that pivots about the wrong centre. The existing orientation check on `turned` stays as it is: X-axis X near 0, absolute X-axis Y near 1, Z-axis Z near 1, each rounded to 9 places, leaving the direction of the turn open.

The new check is on the axes after undo and redo. Undo should put the X axis back to exactly `Vector3.XAxis`, since that is the value written at placement. Redo should give back exactly the turned X axis. I compare these with plain equality, not rounding. This assumes that undo and redo restore stored values rather than recomputing them. If that turns out not to hold, the comparison would need rounding like the `turned` check.

One edge case: only one undo is sent, so it should reverse the rotation and not the placing transaction. Reading the translation after undo as the point, not zero, also confirms that the placement itself survived. Once nothing in the file uses the Moving events, the `Eldeza.Editor.Basic.Events.Moving` using directive goes, and the class summary and test name change to describe rotation with undo/redo. Whether move handling is still exercised somewhere else in the test project probably needs a look, so that dropping it here leaves no gap.

In the end the test should pin three things. The turn keeps the instance's position at its connection point through rotate, undo and redo. The turn swings the X axis by a quarter turn while the Z axis stays put. Undo and redo exactly restore the original and the turned orientation.